The constraint-manager data code no longer builds. The enum and workspace-object names it uses have been renamed elsewhere, and it calls string split overloads that take a single character plus a count, which the target framework lacks. It needs to compile again with the same parsing behaviour, so differential-pair constraint data keeps serializing and loading.

The class still refers to ConstraintManagerDataType.xNetDiffPair and, in the sibling base and utility code, to Undefined and TWorkspaceObjectId.eWSO_ConstraintManagerData. Those members now go by XNetDiffPair, Unknown and eIdConstraintManagerData. The fix is to rename the references in both constructors, in DeserializeConstraintManagerData, in GetTypeFromSerializedData and in DM_ObjectKind, rather than adding aliases back to the enums. Separately, Split(':', 5) and Split(';', 2, options) rely on the char-plus-count overloads, which this framework probably does not provide. I'll switch to the char-array overloads. Their count and RemoveEmptyEntries behaviour is the same, so the "T:1:0:x:a:b" example still yields the name "a:b", and "xNetDiffPair;a;b" still splits only at the first separator.

Renaming the enum member changes its text. Enum.TryParse is case-sensitive by default, so stored payloads that begin with "xNetDiffPair" may stop parsing as that type. I need to check how Serialize writes the type and what existing documents contain. A test should round-trip a diff pair through Serialize and DeserializeConstraintManagerData, check scope names that contain colons, and load a payload written in the old lowercase form. Empty and null input should still give Unknown.